Gateway kinds are referred to everywhere by bare numbers: 0 for normal, 1 for scaling, 2 for time travel and 3 for rotating. The power-up selection and the other checks are hard to read and easy to get wrong. Every use should name the gateway kind it means, with behaviour unchanged.

Today the power-up handler sets GateSelector.Selected to 1, 2 or 3 for ScalingGateway, TimeGateway and RotateGateway. The same literals appear across the project. They are used as indices into Gateway.list and compared against Selected or gatewayid. Examples are the scaling gate sizes, the rotating exclusions in the velocity code, the time-travel placement rules and the tutorial checks. Comments like "Gateway 3 is left out" or "Index 2 is the time-travel gateway pair" are among the few clues to what each number means. I want every site to use a named member of GateSelector.Type (Normal, Scaling, TimeTravel, Rotating), cast to int.

I keep Selected and the Gateway.list indices as ints and cast at each use. Retyping Selected would ripple through array indexing and arithmetic, and this change only renames. The enum values must equal the old literals exactly, or list lookups break. Every literal site has to change together so none drifts. A test should check that each power-up still selects the same index as before.